The progress bars set their ProgressWrap property using wrap-mode names that the TextureWrapMode enumeration no longer offers, such as Loop, Repeat, Tiled, Normal and Clamp. Every designer file needs to use the current names so the forms build and keep their look.

In this file, layerProgressBar and pageProgressBar both set ProgressWrap to TextureWrapMode.Loop. Other forms use other spellings: Repeat and Tiled in the download and update dialogs, and Normal and Clamp in others. The Dranefen.GUI progress bar now seems to accept a single, consistent set of names. Tile is the repeating texture mode and None is the stretched or clamped one. Loop clearly means repeating the texture, so both bars here should use Tile. I am not adding aliases to the enum, because that would keep the drift going.

The other designer files need the same mapping. Repeat and Tiled go to Tile, and Normal and Clamp go to None. I still need to check the files not covered yet for any remaining old names. A build is the main test, since any leftover old member fails to compile. After that, a quick look at both bars here should confirm the texture still repeats across the 346-pixel width.